The NMEA serial properties panel can crash when the instrument panel exists but its serial router has not been created. This happens when the panel unloads or when the user clicks Configure. The panel should tolerate a missing router and do nothing instead of throwing.

Today the Unloaded handler checks only that InstrumentPanel.TheInstrumentPanel is non-null. It then dereferences NmeaSerialRouter to unsubscribe UpdatePanel from OnUpdate. If the router is null, that is a NullReferenceException during unload. The configure button handler checks nothing at all before starting its BackgroundWorker auto-detection. That handler probably reaches the router too, so a missing panel or router can fail either on the UI thread or inside the worker, where it is harder to trace. I add a router null check next to the existing panel check in the unload handler. I also add an early return at the top of uiConfigureButton_Click when either the panel or the router is null, so no worker is started at all.

I prefer guarding at the entry points over wrapping the work in try/catch. A missing router is an expected state, not an error to recover from. A silent return also avoids surfacing a dialog. I should still look at whether the panel's load path subscribes to OnUpdate without the same guard. Tests should cover unloading the control with a null router and clicking Configure with a null panel and with a null router, and confirm that nothing throws and no worker runs.